In the agrupaciones entry form, the insumo lookup from the context menu (mnuConIns) opens even when no agrupación has been typed yet, so there is nothing to add the chosen insumo to. It should behave like the grid: with no agrupación, send the user back to the agrupación field.

Today mnuConIns_Click goes straight to work. It reads the type from the first character of txtIns, or uses 4 if the field is empty. It sets modStaRep to 0 and opens frmCom_ConsultaInsumos to get a key back in modClaveIns. Nothing checks that an agrupación has been entered first. The grid already refuses in that state, so the menu is the inconsistent path. The insumo frame, fraIns, only becomes enabled once there is an agrupación, so its Enabled state is probably the simplest signal that one exists. I'll use that rather than re-testing txtGpo's text.

The fix is to exit at the top of the handler when fraIns is disabled, putting focus on txtGpo so the user knows what is missing. Nothing else should run in that case. In particular modTip and modStaRep are left alone, so state shared with other forms isn't touched for a selection that won't happen. A test should cover both cases. With the frame disabled, the menu opens no selector and focus ends on txtGpo. With an agrupación loaded, it opens as before and returns the key.